The firmware update screen misbehaves when it is shown more than once, or when an update is retried. Returning to the screen without it being destroyed first attaches the firmware and Bluetooth event handlers a second time, so each event is handled twice. On the resume path, initialization can be silently skipped. The progress timer can keep running after the screen is gone. A failed resume on "try again" is not recovered. Repeated "starting update" events can also mishandle the stall timer. The screen should stay correct across repeat visits and failed retries.

ViewAppearing currently recreates deviceInfo as a fresh dictionary and subscribes five handlers. Four are firmwareManager events: UpdateStateChanged, UpdateProgressChanged, DownloadProgressChanged and FirmwareMacChanged. The fifth is bluetoothManager.DeviceConnected. They are only unsubscribed in ViewDestroy, and the existing comment already admits the flaw: a second ViewAppearing without ViewDestroy doubles every subscription. The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a no-op, so the first appearance is unaffected and later ones end up with exactly one subscription. I prefer this over a "subscribed" flag because it keeps the attach and detach logic in one place.

In the initialization path, deviceInfo.Add for DEVICE_CONNECTED_KEY throws if the resume branch has already added that key. The catch then swallows it, and firmwareManager.Initialize never runs. Switching that one entry to the indexer assignment makes it overwrite instead. I leave FIRMWARE_UPDATE_VERSION_KEY as Add. Nothing indicates the resume branch writes it, and deviceInfo is rebuilt on each appearance. I should still check the resume branch to confirm that.

ViewDestroy unlocks sync but never stops the progress timer, so a stall check could fire against a destroyed view model. Calling StopProgressUpdateTimer first fixes that. I'm assuming StopProgressUpdateTimer is safe to call when no timer is running and that it nulls the field. The StartingUpdate change below relies on it nulling the field, so I need to verify both.

In OnTryAgain, the resume path sets UpdateState to StartingUpdate and awaits ResumeUpdateAsync with no handling. An exception there leaves the UI stuck in StartingUpdate. Wrapping the call in a try/catch that logs the error, stops the timer, and calls TryRepeatUpdate returns the user to the retry flow. The timer shouldn't be running yet, since it only starts on the manager's StartingUpdate event. Stopping it anyway covers the case where that event arrived before the throw.

The StartingUpdate guard currently compares against UpdateState. But OnTryAgain sets UpdateState to StartingUpdate itself before the manager reports it, so the timer never starts on resume. Checking progressUpdateTimer == null fixes this, because the guard now tracks whether the timer is actually running. Repeated events still don't restart it, which keeps the stall clock intact. Tests should cover these cases. Two appearances should cause one handler invocation per event. Resume followed by initialization should call Initialize. ViewDestroy should stop the timer. A throwing ResumeUpdateAsync should lead to the repeat-update state. A resume should start the timer exactly once even across duplicate StartingUpdate events.